The `AddTo` overloads on `BT_ErfassungsfeldInfo<T>` return nothing. A caller that creates a field and attaches it to a parent has to keep the field in a separate variable before it can set anything else on it. That makes field-building code long and repetitive. Both overloads should hand the field back, whatever path they take, so a caller can attach a field and keep using it in one expression. Existing callers that ignore the result must keep working unchanged.

Both `AddTo` overloads are `void` today. The long overload exits early in three places: when `_elternInfo` is null, when `_minMaxPruefung` is set and `HatGueltigenWert()` is already true, and otherwise when `HatWert()` is true. If none of these applies, it falls through to assign `m_standardWert` and possibly add `BT_Kennzeichen.Aktualisiert`. The short overload also returns early on a null parent, then adds itself and optionally calls `SetWert` with the getter result. None of these paths yields anything a caller could chain on.

I'll change the return type of both overloads to `BT_ErfassungsfeldInfo<T>` and return `this` on every path, including the null-parent one. I could return null when nothing was attached, but that would break chaining exactly when the parent is missing, and the field is still a valid object then. Returning the typed `BT_ErfassungsfeldInfo<T>` rather than the base type keeps the generic members reachable without a cast. I'll add a short comment explaining why the field is returned. Existing call sites that ignore the result still compile as statements, so the change is source-compatible. Binary compatibility for already-compiled assemblies probably differs and needs a look if any are deployed separately.

The `AddBedingung` extension is being changed to return the EFI in the same way, so the two can be chained together. A test should check that each overload returns the same instance in every branch: null parent, valid existing value, existing value with `_minMaxPruefung` false, and the fallback to the default value. It should also check that the side effects in each branch are unchanged: the value is set, the field is added to the parent, and the Aktualisiert flag is set when requested.